The Awake method of TopPipeAccessoriesSelector uses opaque local names like "num" and "index2", so it's hard to tell which value decides the gears and which picks a chimney. Rename them so the random-selection logic reads clearly, with no change in behaviour.

Awake draws a value from UnityEngine.Random.Range(0, 4), so 0 to 3, into a local called num. It hides every entry in Chimneys and turns Gears on when that value equals 1. Later, inside the loop that runs activeChimneys times, it draws a second random value into index2 and activates that chimney. The names say nothing about purpose, and index2 next to the loop counter index invites confusion. I'm renaming num to pick, updating the comment that mentions it, and renaming index2 to chimneyIndex.

This is a pure rename. The ranges, the comparison against 1, the loop bounds and the order of the Random calls all stay exactly as they are, so the random sequence and the outcomes don't move. Both variables are locals, so nothing outside Awake needs updating. A test, if one exists, only has to confirm that gear visibility and chimney activation match the old behaviour under a fixed seed.